The duplicate-packet check in the multiplayer controller copies the sender id into a separate local variable before looking up that sender's record of last-seen packet numbers. The extra name adds nothing and makes the dedup logic harder to follow. It should read directly in terms of the sender id, with behavior unchanged.

When data arrives, the receive path reads the packet number from the bytes. It then looks up a per-peer dictionary in lastReceivedPacketNumbersByPeerId, creating and storing an empty one if the sender has none yet. It then accepts the packet only if its idType is new or its packet number is higher than the last one recorded. The local peerToCheck is just a copy of fromId and is never changed before it is used as the key. It suggests some other peer might be checked, which is misleading when reading the code.

I'll drop the alias and key the lookup, the ContainsKey check and the insert directly on fromId. I'm not reworking this into TryGetValue here. That would change the structure more than this cleanup needs. Behavior stays identical, including the lazy creation of a dictionary for a first-time sender. Existing tests for duplicate and out-of-order packets per peer should still pass unchanged. A useful one to have checks that two peers sending the same packet number and idType are tracked independently.